Once a picture is picked from the album, there is no crop step. The user cannot position the image before decorating it. The flow needs a crop screen between the album pick and the decorate screen. It should show the picked image at its real size. The user should be able to pan it with one finger and twist or scale it with two. On confirming, the decorate screen should open with the picture placed, rotated and scaled exactly as the user left it.

Today an album pick stores the image as GWAppManager.Singleton.PictureTaken. Nothing lets the user frame it before decorating. I'll add a crop screen component whose Start builds a sprite from pic.Image in the same way DecoratePictureScreen.LoadPicture does, with a centre pivot and 100 pixels per unit. That way sizes match between the two screens. The existing EditPictureTranslation, EditPictureRotation and GWCropImage components should do the gesture work. On confirm, GWCropImage.SaveData fills its _data. I copy position, rotation and scale into the Picture's LocalPosition, LocalRotation and LocalScale, then navigate to GUESSWHO_DECORATEPICTURESCREEN. That reuses the data path the decorate screen probably already reads, so I don't need a new one.

There's a catch in the translation handler. It calls transform.Translate(posDiff), which defaults to Space.Self. Once the picture has been twisted, a drag therefore moves it along its rotated axes, not the way the finger moved. I'll translate in Space.World so the pan follows the screen delta whatever the rotation.

The test should pin the whole flow. It picks a 600×800 image, so the sprite bounds should be 6×8. Then it twists with two touches, from (100,0) to (86.6,50), which is 30 degrees. Next it drags one finger 100 pixels along x and confirms. On the decorate screen I expect the scene to be active, the position to be (100,0,0), z rotation 30, and the 0.75 scale set on the renderer to survive. The drag after the rotation is what catches the Space.Self bug.